The connection bar runs a periodic check of the preferred route. A tick only starts that check while the connection menu is enabled, but the menu stays enabled while the check is running. A user can therefore open the LAN dialog and start a manual switch while a preferred-route check is still in progress, and the two can overlap and leave the route in an unclear state. While a periodic check is in flight, the menu should be unavailable, and it should come back as soon as the check ends. Tests should cover both the manual switch and the timer re-probe.

In ConnectionBar, refresh.Tick checks menu.Enabled and then awaits connection.CheckPreferred(). The comment says skipping ticks while the menu is disabled keeps a check from overlapping a manual switch. That only holds in one direction: a tick will not start during a manual switch, but a manual switch can start during a tick. The menu stays enabled for the whole await, so lan.Click and automatic.Click can still reach ShowLanDialog.

I will have the tick disable the menu itself while its check is running. I start CheckPreferred(), keep the task, and set menu.Enabled to check.IsCompleted. A check that finishes synchronously then never makes the menu flicker. After that I await inside try/finally and set menu.Enabled back to true, so a faulted check cannot leave the menu stuck disabled. I could instead add a separate busy flag shared with ShowLanDialog. The menu's Enabled state is already the gate that both sides read, though, so reusing it keeps one source of truth. I will update the comment to say that the tick now disables the menu as well. One assumption needs a look: restoring to true in finally relies on the menu having been enabled when the tick began, which the guard ensures, and on no manual switch being able to start in the meantime.

For tests, the existing LAN-switch test should record, through EnabledChanged, that the menu went disabled at some point while the dialog ran. In the verification-failure test I will attach a bar before the route is paused. I then wait until link.Enabled becomes true again through the bar's timer re-probe, assert that the menu was disabled meanwhile, and dispose the bar at the end.